Two local variable names in the kakukktojás code are misleading. The temporary array that holds the enlarged set of labels when one element is added is called SegédControlTömb, a generic "helper array" name. The list of concrete game modes that Vegyes mode picks from is called játékmódokCsak1email, and it is unclear what that name means. Both should get names that say what they hold, so the code is easier to follow. Behaviour must not change.

The method that grows the element array creates a KijelolhetoLabel array one longer than controlKakukktojásElemek. It copies the existing labels into it, puts ÚjElemFactory() in the last slot, swaps the reference and calls Elhelyezés(). The name SegédControlTömb only says it is a helper array. Calling it newControlKakukktojásElemek shows that it replaces controlKakukktojásElemek. In the Vegyes branch, the array lists Betűbetoldás, BetűCsere, Betűkihagyás and Megfordítás, and one entry is chosen at random with hasznos.RndInt. The comment there says each round applies exactly one kind of change. The name egyszerűJátékmódok ("simple game modes") matches that: these are the single-change modes, as opposed to the mixed one.

This is a pure rename, part of a wider naming cleanup in sibling files, so I am only changing the identifiers. The array type, the loop bounds, the index of the last slot and the random selection stay exactly as they are. Both variables are locals, so nothing outside these two methods refers to them. The compiler will catch any reference I miss. No new test is needed. Existing behaviour should still hold: adding an element keeps the earlier labels and adds one at the end, and Vegyes still picks only from the four listed modes.